The movement behaviours use meaningless local names such as `vector`, `num`, `num2` and `num3`. In the camera-relative mover, one `vector` local holds the camera-relative destination in both `OnEnable` and `SoftUpdate`. That makes the arrival and speed logic hard to follow, and it is easy to misread what the distance and arrival check compare. I'd like the locals in these behaviours renamed so each name says what the value means. Behaviour must not change at all: same destination, same y offset, same speed, same arrival timing. Readers should be able to reason about the movement without working out each temporary.

In `MoveToPositionRelativeToCameraBehavior`, `OnEnable` and `SoftUpdate` both build a destination from `cameraTransform.position + relativeDestination`. Each axis is then kept or replaced by the object's current coordinate depending on `moveX`, `moveY` and `moveZ`, and y is lowered by 0.1 when `moveY` is set. That value lives in a local called `vector`. The same `vector` then feeds the speed computation, the snap when `currentTime >= timeToArriveAtDestination`, the `Vector3.MoveTowards` step and the equality check that fires `OnArrival`. Nothing about it is wrong. The trouble is that `vector` says nothing about what it holds. Someone reading the arrival check has to trace back to learn it is the axis-masked, offset target.

I'll call it `targetPosition` in both methods. I'm not pulling the repeated computation into a shared helper, though the duplication between `OnEnable` and `SoftUpdate` invites it. This pass is meant to carry no behavioural risk, and a pure rename is trivially reviewable. The 0.1 offset and the order of evaluation stay exactly as they are. So do the speed reset after the delay and the reuse of the local for both the raw sum and the masked result.

The same treatment goes to the sibling movers. `MoveToPositionRelativeToTargetBehavior` gets the same `targetPosition` name so the two read alike. `MoveToObjectAndAttachAsChildBehavior` gets `xSpeed` and `ySpeed`. In `PlayerVictoryMovementBehavior`, `progress` and `horizontalProgress` replace the first two temporaries, and the vertical curve result becomes `y`, since it is the world y directly. `OscillatingMovementBehavior` gets `curveValue` and `newY`, and `MoveToLaneBehavior` gets `moveDistance`. In each file I have to replace every occurrence within the method scope. A missed one would either fail to compile or, worse, bind to a field of the same name. None of the new names appear to collide with existing fields, but I should confirm that in each class.

Since nothing observable should change, the check is that the project compiles and the movers behave identically. A test worth keeping would enable the camera-relative mover with a known camera position, `relativeDestination`, delay and arrival time. It should assert that the object ends exactly at the masked target with y lowered by 0.1. It should also assert that `OnArrival` fires once before the component disables itself.